Stat_Int no longer resolves the saving API reliably now that the framework exposes a `BrivaVia.Lantelin` entry point, which other scripts reach with `using static BrivaVia.Lantelin;` and `Saver.Game`. The bare `Lantelin` name, pulled in through the namespace import, now probably clashes with or binds to the wrong thing. Stats must keep saving and loading their daily value, overall value and daily history exactly as before, under the same "Stats_" keys, so existing player data and stat counters like gold earned and gold spent survive a reload.

Stat_Int's Save calls `Lantelin.Save` and its Load calls `Lantelin.Exists` and `Lantelin.Load`, through a `using BrivaVia.Lantelin.Saver;` import. The keys are built from "Stats_" plus the GameObject name plus "_daily", "_overall" or "_historyDaily", and the history is written only when `logHistoryDaily` is set. Newer scripts such as PlayerStats, Quests and Cards treat `BrivaVia.Lantelin` as something they can import statically and reach `Saver.Game` through. With that in the project, the short name `Lantelin` inside this file is probably ambiguous or resolves to the new entry point, not to the saver class the stats were written against.

I could move Stat_Int over to `Saver.Game` like the new scripts. But I cannot yet be sure that the new path reads the same underlying storage under the same keys, and a mismatch would silently reset every stat. So I take the narrower route: I drop the namespace import and spell out `BrivaVia.Lantelin.Saver.Lantelin` at each call. That removes the name clash and leaves the keys, the generic types (int for the values, string for the serialized history) and the `Exists` guards before each `Load` exactly as they are. The `overallChanged` parameter on Save stays unused, as it is now. Other files that still import the old namespace and use the bare name probably need the same treatment, and I still need to check them.

A test should pin down that stats survive a reload. The framework test for currency already checks `Overall` on "Lantelin/Stats/GoldEarned" and "Lantelin/Stats/GoldSpent" after a reload, expecting 50 and 150. A stat with daily history logging turned on should also round-trip its history.